Several test classes (IsoStartTests, IsoTableExportTests, IsoConfigAndModelTests, IsoLayoutTests) each carry an identical copy of the code that makes and later deletes a per-test temporary folder. The setup should live in one place, so every suite creates and cleans up its folder the same way and future fixes apply everywhere.

Right now IsoStartTests implements IDisposable itself. A field initializer builds _dir under the temp path from a hard-coded "IsoStartTests_" prefix plus a GUID. The constructor creates the folder, and Dispose deletes it recursively, ignoring IOException. Two of the other three suites repeat this word for word, changing only the prefix. The copies can drift apart, and a renamed class keeps a stale prefix.

I'll move this into an abstract base class that takes the prefix from GetType().Name, so each suite still gets a folder named after itself. It keeps _dir as a protected readonly field, so existing uses of _dir in the tests compile unchanged. Dispose becomes virtual because IsoLayoutTests also resets HostApplicationServices.Current. It will override Dispose and call base.Dispose after that reset. IsoStartTests has no extra cleanup, so it just derives from the base. Its usings for System.IO and System are probably still needed elsewhere in the file, which I'll check. The existing tests passing, with no temp folders left behind, is the check I need.